Saving an object writes its Colors and Surfaces sections the wrong way round. They are written only when the FX is "3DBall" and dropped for every other FX, so ordinary polygon objects lose their colors and polygons on save while 3DBall objects get sections they should not have. Each saved Poly line is also built from the wrong grid columns: it includes a column that does not belong in the record and leaves out the last one. Saving should write Colors and Surfaces for every FX except "3DBall", with each Poly line carrying the right fields, so that a saved file round-trips.

Right now the save routine builds the text in newo. It writes FX and Name, then Colors= and Surfaces= header counts, then the Color and Poly data lines. Four places gate this with StrComp(oVOBJin.FX, "3DBall", vbTextCompare) = 0, and each also requires the grid to have more than its header row. The comment says plainly that Colors and Surfaces go out only for "3DBall". That is the inverse of what the format needs: a 3DBall has no colors or polygons to store. Points= is not gated on FX, and it stays that way.

The fix is to flip all four comparisons to <> 0 and update the comment to match. I have to change all four together. If a header count and its data block disagree, I end up with a Colors= or Surfaces= count that has no lines under it, or lines with no count. I keep vbTextCompare so "3dball" and "3DBall" are still treated the same, and I keep the RowsCount > 1 guards so an empty grid still writes nothing. The header row stays out of the counts, so a grid with 4 rows still gives a count of 3.

The Poly line has its own fault. It concatenates GridPoly columns 2 through 8. It should skip column 7 and end with column 9, so the fields become 2, 3, 4, 5, 6, 8, 9. Column 7 probably holds something shown only in the grid, but the file's Poly record should not contain it. I still need to check the loader to confirm the field order matches what it reads back. Related fixes elsewhere in frmInfo handle the colors button refresh, marking the object changed on a cell edit, anim counts, and the renamed context menu items. They affect saving only indirectly.

A test should save a non-3DBall object that has colors and polygons and check three things: that Colors= and Surfaces= appear with counts of rows minus one, that one Color line and one Poly line are written per row, and that each Poly line carries columns 2–6, 8 and 9 in that order. A second case should save a 3DBall object, in mixed case, and check that neither section appears. A third should save a non-3DBall object with empty color and poly grids and check that it writes no headers.